The calibration form checks each channel's slope fields (setpoint, limit, current monitor and power monitor, for both channels) against a fixed range of 0.0 to 2.0. That range is typed as a literal eight times. The offset fields already use shared bounds kept on DeviceWnd. Because the slope limits are duplicated, changing them means editing every call, and it is easy to miss one. The wanted result is one authoritative slope range that all eight checks use, in the same way the offsets work, with no change to what users see on this form.

Right now the validation method calls CalIsNumValid sixteen times in a single chained condition, one call per calibration field. The eight offset fields get their bounds from DeviceWnd.BMIN and DeviceWnd.BMAX. The eight slope fields pass the literals 0.0 and 2.0 directly. The result is true only when every field parses and falls inside its range. So the slope limit lives in eight separate spots in this file, and anything else in the project that cares about a valid slope has to repeat the same numbers.

This is the same cleanup I am doing across the project: scattered magic values are being pulled into named constants. In DeviceWnd, the tracking opcode now comes from FLDevice.DevCodeEnum.DevTrack, and the HRESULT values now come from FLDevice.ERROR_* constants. Elsewhere, the save and load description strings are moving into named fields. The slope bounds here are the obvious leftover, because the offset bounds right beside them were already centralized on DeviceWnd.

I'll add MMIN and MMAX to DeviceWnd next to BMIN and BMAX, and point all eight slope checks at them. I could have put a private constant in this form instead, but that would split the calibration ranges across two classes. Keeping the M and B bounds together means anyone adjusting calibration limits finds them in one place. I also want their type and accessibility to match BMIN and BMAX, so CalIsNumValid accepts them the same way. I still need to look at how BMIN and BMAX are declared, whether const or static readonly and whether public or internal, and copy that.

For behaviour to stay the same, MMIN has to be 0.0 and MMAX has to be 2.0. Whether the ends are inclusive depends on how CalIsNumValid compares, and this change does not touch that method, so inclusivity stays as it is now. The error message names, such as "Channel 1 Setpoint Slope", stay the same. So does the order of evaluation: the && chain still stops at the first invalid field.

Before I finish, I'll search the project for other hard-coded 0.0/2.0 slope checks. Likely places are code that loads calibration from a file or from the device, or code that formats or clamps these values. Any of those should also use MMIN and MMAX, or the two will drift apart later. If I find nothing, the constants are still worth having for the consistency with BMIN and BMAX.

For testing, I want to confirm that a slope of exactly 0.0 and of exactly 2.0 gives the same accept or reject result as before. Values just outside the range, such as a small negative number or something slightly over 2.0, should still be rejected with the same field-specific message. Each of the eight slope fields should be checked on its own, so that a field wired to the wrong bounds shows up. The offset fields should be left unchanged.